The main-page UI test fetches the first tab's control twice. It fetches it once to assert that it is a MouseMacroForm, then fetches it again to type into it. I want a single fetch whose type check also hands back the editor, so the test reads cleanly and can't drift between the two lookups.

Right now the test calls Ui.Run twice to read tabs.TabPages[0].Controls[0]. The first call feeds Assert.IsType<MouseMacroForm>. The second is stored in a plain Control named editor, and the Ui.KeyIn calls on txtKillName, txtKillUpTime and txtKillDownTime use that variable. The duplication adds nothing. Assert.IsType already returns the instance cast to the asserted type, so I can wrap the single lookup in it and assign the result straight to editor. I'm keeping the variable typed as Control because the KeyIn helpers probably only need a Control. Typing it as MouseMacroForm would just widen the surface for no gain.

Behaviour stays the same. If the first tab doesn't hold a MouseMacroForm, the assertion still fails before any typing. The comment about typing into the box hints stays directly above the lookup. Nothing else in the test needs to change, and the test keeps pinning both the control's type and the typing flow.